Cash payments in a payment method (fpago) can't be rounded properly today. Each method only stores a bare string naming the method that absorbs the rounding difference. There is nowhere to say what multiple to round to or which rounding formula to use. We need per-method cash rounding configuration so totals can be adjusted consistently.

Right now the fpago entity has a plain string property, redondefectifpago, which presumably holds the codigo of the payment method that receives the rounding adjustment. It is only a loose string, so nothing ties it to a real fpago row. It also carries no information about how to round: no factor (multiple) and no method. Whatever code does cash rounding therefore has to hard-code those values or look them up elsewhere.

I'll turn the string into a foreign key, redondefectifpagoID, and add a virtual navigation property, redondefectifpago, so EF can load the adjustment method directly. Next to it go a nullable decimal redondefectifactor and a string redondefectimetodo that holds a FormulasRedondeo code. I'm keeping the old name on the navigation property, which means every existing use of redondefectifpago as a string will break at compile time. I need to go through those callers, and also any mapping configuration, migrations and the database column name. A null factor should mean "no rounding". Tests should check that the navigation resolves through the key, and that rounding is skipped when the factor is null.